The KSTK evaluation export produces duplicate grade rows whenever a turma offering has more than one teacher assigned in M_OfertaProfessor. Each student's grade for a period should appear exactly once, attributed to a single teacher, so the exported evaluations aren't inflated or double-counted.

Right now the query left joins M_OfertaProfessor directly on FK_OfertaTurno = OT.PK_OfertaTurno. When an offering has several professors, every grade line multiplies by that count. OP.FK_Professor probably feeds the exported professor column. The left join itself is correct, because an offering with no teacher should still export its grades. So I keep it and instead collapse the table to one row per offering. I join a derived table grouped by FK_OfertaTurno that takes min(FK_Professor). I could use ROW_NUMBER or a TOP 1 apply, but a group-by subquery is simpler. It also matches the same fix I'm applying to the sibling queries over M_OfertaProfessor and M_ProfessorTurno. Picking the minimum is arbitrary but deterministic.

The dbAluno prefix has to stay inside the subquery. The period filters on ln.Nota are unchanged. A test should check that an offering with two professors yields one row per grade with the lower professor id. It should also check that an offering with none still appears with a null professor.